When a screen shows a lone detail to the right of its grid, that detail panel does not get enough width for its button bar. On Manager › Panel attributes, the library attributes detail clips visible buttons or pushes them out of its area. A detail on the right should be as wide as its buttons need, so every visible button can be seen and clicked.

The existing layout test opens a screen and checks that the grid fills the main window's content panel below the ribbon's page tabs. It also checks that a lone detail sits to the right of the profiles grid: its left edge is at or past the grid's right edge, and its bottom extends below the grid's vertical middle. That pins where the detail goes but not how wide it is. The width given to a right-hand detail probably comes from a fixed or proportional splitter setting that ignores its buttons. The fix belongs in the layout code that sizes that panel, probably making it at least as wide as its button bar's preferred width. That code still needs a look.

To pin the behaviour, I extend the same test rather than adding a new one, since it already has the main window open. It clicks the "Panel attributes" ribbon item and finds the TabViewUC with Screens.Find. It then asserts that every visible Button among the TabViewUC's descendants lies fully inside its screen rectangle. Hidden buttons are filtered out because they may have no meaningful bounds. The summary comment is updated to match.